A test loop that stamps 31 subjects passes its loop counter to the stamp helper with a redundant explicit float cast. The conversion from int to float is implicit, so the cast only adds noise. The line should read plainly with unchanged behaviour.

In this test, the loop over s from 1 to 31 calls stamp(s, 5f, (float)s) and then ticks the engine at s + 0.5f. The third argument is probably a float timestamp. C# converts int to float implicitly, and the next call, stamp(100, 7f, 40f), already passes a float literal there. The cast therefore changes nothing: every value from 1 to 31 converts exactly. I am dropping it so the loop reads like the neighbouring lines.

I need to check one thing before removing it. If stamp has an overload taking an int in that position, removing the cast would change which overload is called. I still need to look at how stamp is declared. If the only signature takes a float, the test behaves exactly as it does now. The surrounding comment about 31 stale subjects and eviction at 32 still holds. No other code or test needs changing.